Printing a results grid for ULS rows (the ligneResultatELU rows) breaks in two ways. In the simple row printer, a listed property that is missing on the row type or holds null throws and aborts the whole row. It also prints columns the user has switched off. In the more detailed row printer, a column whose value fails is logged but adds no cell, so every later cell in that row shifts left under the wrong header. Rows should print completely. Hidden columns should stay hidden, and a failed or missing value should leave a blank cell in its place.

In the first loop I go through every entry of propertiesToDisplay, fetch the property with GetProperty(p.Property)!, and call GetType() and ToString() on the value without any null check. A property name that does not exist on the row type, or a value that is null, therefore throws out of the method, because nothing here catches it. The loop also ignores p.Display, so columns marked as not displayed still print. I'll filter the loop on p.Display and use null-conditional access for the property lookup, the enum base-type check and the final ToString. Then a missing property and a null value both give an empty string, and Data values, enums and strings behave as they do now. I'd rather not wrap this loop in a try. The comment already says there is no try here, and returning an empty string is simpler and keeps the cell in the row.

In the second loop each column does have a try. The catch only calls ExceptionManager.ManageException, so the failing column never adds a cell and startPoint.X stays where it was. The next cell then starts in that column's place. In the catch I'll add an empty Cell with p.Width and p.Height, the same border, centered format and fine pen, and move startPoint.X to the largest RightX in listCell. That mirrors how a successful column advances to maxRightX. I'll also update the comments in both loops so they describe the new behaviour. I'm leaving that loop's own Display handling alone, since I don't see how it treats p.Display.

Tests should cover several cases. A row with a misspelled property name and a row with a null value should each print a blank cell in the first printer. A column with Display false should produce no cell. In the second printer, a column that throws should still yield one cell per column, with the X positions lined up to the headers.